When I drag a chart label and release it, a dashed outline is left on screen where the drag frame last was, and sometimes one at the label's starting spot too. The drag outline should show from the moment the drag starts and disappear completely on release.

The drag feedback uses ControlPaint.DrawReversibleFrame, which inverts pixels, so each frame must be drawn exactly twice to vanish. On mouse down we only set _rect to the label's screen location and text size; nothing is drawn. The move handler probably erases the frame at _rect before drawing the new one, so its first erase actually paints an outline at the start position that never goes away. On mouse up we draw a frame at rl.Location twice, right after rl.Location takes FutureLocation. Those two calls cancel each other and do nothing, and the last frame drawn at _rect stays on screen.

I'll draw the frame at _rect on mouse down, so every later inversion has a matching partner. On release I'll invert _rect once to erase it. Using _rect, and not a rectangle rebuilt from the label, matters because it is exactly what is on screen. The same comment explains the release logic, so it has to be rewritten. A click with no movement still balances, because _rect stays at the start frame. A test should drag and release, and also click without moving, then check that no dashed outline remains.